The cross-app lock that guards MSI cleanup after MSIX migration does not actually cover the uninstall. CleanMsi takes the mutex, kicks off the uninstall without waiting, and releases the lock right away. Since the uninstaller also returns as soon as the process is launched, a sibling app can take the lock and start a second uninstall of the same bundle while the first is still running. The lock should stay held until the uninstall process has exited, and the wizard step should still finish without waiting.

Right now CleanMsi wraps a CrossProcessSynchronizationMutex in a using block. When CreatedNew is true it fires Uninstall().Forget(logger) and then leaves the block, so the mutex is disposed almost immediately. Uninstall awaits some detection and then calls msiUninstaller.UninstallBundle, which is void, runs cmd.exe via Process.Start and returns without waiting. So nothing ties the mutex lifetime to the uninstall, and the guard only covers the instant of launching. That is the bug.

I want to hand ownership of the mutex to the background task. CleanMsi will dispose it directly only when it did not create it. Otherwise it passes it to an async wrapper that awaits Uninstall and disposes in a finally block, so early returns (no bundle found) and exceptions also release it. I could make the step itself await the uninstall, but stepTransition.Finish() has to run right away so the wizard never blocks, so the fire-and-forget stays. For Uninstall to mean "done", UninstallBundle must return the started Process instead of void, and return null when starting fails so the catch path still compiles. The caller disposes the Process and waits on WaitForExit inside Task.Run, skipping the wait when the value is null, to avoid blocking the UI thread. One open point: I still need to check whether the mutex's Dispose is thread-affine, because it now runs on a different thread from the one that created it.

A test should pin down three things. The mutex is still held while a fake uninstall process runs and is released afterwards. It is released when no bundle is found or when the start fails and returns null. Finish is called without waiting on the uninstall.